In the OutputSignals method of this indicator, the local names don't say what they hold. The text bound for the CSV is called retVal, though nothing is returned. The output file's path is called firstLine, though it is not a line of the file. Readers have to work out what each one is. Clearer names are wanted, with the file's content and location unchanged.

OutputSignals builds a path from a fixed C:\ prefix plus Instrument.FullName, BarsPeriod.Value and BarsPeriod.BarsPeriodType, ending in .csv. It stores that path in firstLine. When barNum is 1 it starts the text with a header line. It then adds a row for the previous bar (index 1) with Open, High, Low, Close and PermValues, and appends everything with File.AppendAllText. The text lives in retVal. Both names are misleading: the method is void, and firstLine is a path, not a line. I'll rename them to csvText and filePath. I'm keeping the string concatenation, the barNum == 1 header condition and the comments as they are, so behaviour is identical.

The companion indicator's OutputSignals has the same shape, with PermK/PermD columns and a header at barNum 45. It gets the same rename so the two stay consistent. Since this is purely a rename, a test would just confirm the CSV output is byte-identical before and after. That means the same path, the header appearing only for bar 1, and rows still appended after earlier runs' content.